The trace syntax checkers reject valid input and can crash on bad input. A power trace whose header starts with an inactive core marked "_" is parsed as a value row and fails. Any reading of exactly 0, such as an idle core's, is reported as a format error. A row with more values than header names, or values that come before the header, can throw instead of returning a clean "Fail" with a message. Valid traces should pass, and malformed ones should fail with a readable error instead of an exception.

Today the ptrace checkers treat a line as the core header only when the text before any '#' starts with "C". A header like "_1 C2" falls through to the value branch and fails. The value parsing ignores the result of float.TryParse and tests tmp == 0 instead. Because a failed parse leaves 0, that test catches bad text, but it also rejects a real 0 or 0.00 reading. Both are wrong for ordinary traces. I'll accept "_" as a header start in both places that test for "C", and use the TryParse return value itself. That way, unparsable text still fails and zero is kept.

The width problem is separate. Series are built only for a file that passed, and each column i takes its name from cores[i]. If cellPwr has more entries than cores, which happens when a row is wider than the header or no header came first, that indexing probably throws. I don't want to enforce this inside the per-line loop, because the header may legitimately be read in a later iteration. I'll add one check after reading: if messages[0] is still "OK" and cellPwr.Count exceeds cores.Count, set "Fail" with an error saying there are more values than core names. Guarding on "OK" keeps an earlier, more specific error from being overwritten.

The thermal trace reader has the same kind of hazard. It indexes tm[temps] by column, and the sets are created from the header as cNumOfFunBlocks * cNumOfLayers entries. A wider row, or a data row before the header, indexes past them. I'll add the value only when temps is below that bound and leave the counter running, so the row's mismatch is reported by that reader's existing validation. I still need to confirm that check really does fail such rows. The other checkers get the same treatment: the "_" header test, TryParse-based rejection and the width check for pValues versus cores.

Tests should pin down several cases. A "_1 C2" header with rows containing 0.0 passes both checkPtraceSyntax and checkPtraceSyntaxFP. A three-value row under a two-name header fails without throwing. A value row with no header fails too. The same two malformed shapes should also be tried on the cptrace and cttrace checkers, and zero readings on the totals checker.